The tree-building code for the account tree uses the generic local name `node1` in three places. In two of them it holds a campaign node being built under the account tree. In the third it holds a child node being checked against a set of IDs. The name says nothing about what the node is, which makes these loops harder to read and review, especially since they sit next to other `node` variables. Give these locals descriptive names that say what each one holds, with no change in behaviour.

The search-filtered loader and the general loader both loop over campaigns. For each campaign they create a TreeNode and tag it with the campaign. They fill it through LoadTreeNode, using either the default condition or a name-matching one, then add it to accountTree only if it has children. The general loader also adds it when children are not loaded, and collapses it after adding. In both loops the variable is called `node1`. The check-restoring code walks `node.Nodes` and sets Checked when the tagged SEMObjectBase's ID is in `ids`, and its loop variable is also `node1`. The name is the only problem: `node1` beside `node` suggests a numbering scheme that does not exist.

In the two campaign loops the node is always built from a campaign (`tc`), so I'll call it `campaignNode`. In the checking loop I'm less sure what level `node.Nodes` holds. It is probably ad groups under a campaign, but I haven't confirmed which nodes the outer loop visits. So I'll use the neutral `childNode`, which is accurate whatever the level. I'll keep `tc` as it is, and I won't pull the two nearly identical campaign loops into a shared helper. That would change structure and is beyond a naming cleanup.

The edge cases are all about scope. Each rename has to cover every use inside its own block. That includes the Tag assignment, the calls to LoadTreeNode, the `Nodes.Count > 0` check, the `|| !loadChildren` branch, the Add and Collapse calls, and the `Checked = true` assignment. The new names must not clash with any local already in those methods. C# rejects a local in a nested block that reuses a name from an enclosing scope, so the compiler will catch a clash. Nothing outside these methods refers to these locals, so no other file needs to change.

Because behaviour is unchanged, no new test is needed. If tree tests exist, they should still show two things. A campaign appears only when it has matching children, or when children are not loaded. Nodes whose IDs are in the given set come out checked. A clean build plus those checks is enough.